In the options dialog, the «Benutzerverwaltung» page lets an administrator edit the database users in a grid, but under Mono this does not work properly. The user group column shows no name, and a new row typed into the grid can lose its pending edits. The administrator needs to see each user's group by its readable name, pick a group by name for a new user, and have everything typed into the grid stored when OK is pressed. The test for a second user signing in should exercise this real path of typing into the grid, not write the table directly.

Today the test skips the grid entirely. It takes the DataTable behind gridBenutzer and writes the values itself: it clears WindowsLogin on the first row and adds a row for Erika with eUserGroup.User. So it proves nothing about what an administrator can actually do in the grid. The form shows the group through a DataGridViewComboBoxColumn bound to ID_UserGroup, with a small name/value table as its DataSource. Under Mono that combo cell does not map the value to a display text, so the group column stays empty. Under Mono, adding a new row also cancels a pending edit in another row.

The combo column suggests another route, which is to keep binding it to ID_UserGroup and work around the mapping. I would rather avoid relying on that. Instead I give the table a text column "Gruppe", filled from the enum descriptions, and hand the combo plain string items. On OK I write the number back to ID_UserGroup, but only for rows whose group is set and whose number differs, so rows nobody touched stay unchanged. Before that I must call EndCurrentEdit, because a new row is not yet a row of the table. I also commit on each CellEndEdit, so that adding a row cannot throw away an edit in another row. I call AcceptChanges after filling the new column, so that filling it alone does not count as a change.

The test should type through the grid the way a user would. It sets CurrentCell, calls BeginEdit, sets the editing control's text, and calls EndEdit. First it checks that row 0 shows "Datenbank-Administrator". Then it clears WindowsLogin and types "Erika" into the new row. Mono may insert an empty row first, so the test finds Erika's row by its Login value. It sets that row's group by the name "Zentrale Hauptbearbeitung". After sign-in it asserts that the user's group is eUserGroup.ZH, not User, which pins down that the group chosen by name is really stored.